The grid-line and axis-section editor dialog misbehaves in two ways. If the chart has no series, opening the editor throws, because the code tries to select the first entry of an empty series list. And each time a custom grid line is loaded into the editor, the "from" and "to" calculation drop-downs get the same entries added again, so they fill up with duplicates. The editor should open cleanly on a chart with no series, with no series selected. The calculation lists should show each option once, however many times the editor loads.

Right now FillSeriesList adds one item per entry in chart.Series and then sets seriesDropdown.SelectedIndex to 0. A comment there already admits this throws when the chart has no series. The load paths for axis sections and custom grid lines each set seriesDropdown.SelectedIndex to 0 again afterwards, so they can throw the same way. Separately, FillCalculationLists loops over the enum values from index 1, skipping None, and adds them to fromCalculationDropdown and toCalculationDropdown without clearing them first. The custom-grid-line branch even has a comment saying repeated loads append to the lists.

The simplest fix is to guard every SelectedIndex = 0 on the series drop-down with a check on Items.Count, using -1 when the list is empty. -1 is the normal "nothing selected" value for a combo box. I'm not going to skip the assignment altogether, because a stale selection could then carry over. Where the drop-downs are filled, I'll clear them at the top of FillCalculationLists, right before the enum loop, and fix the misleading comment in the load path. That way every caller gets fresh lists, and no caller has to remember to clear. FillSeriesList probably clears its own list already, but I should check that before the loop, since the same kind of duplication would show up there.

I'm leaving the calculation drop-downs' SelectedIndex = 0 alone. As long as the enum has more than one value, those lists always have entries. Code that later reads seriesDropdown.SelectedIndex, for example when applying the dialog's values, still needs a look to make sure it handles -1. Tests should cover opening the editor on a chart with zero series (no exception, selection -1), and loading twice in a row to confirm the calculation drop-downs hold exactly values.Length - 1 items.